StartAd caches the Android activity object and the FlowTapActivity class when it starts, then uses them later to show and close ads. Those cached JNI handles can go stale after the call that produced them ends, so later ad calls may crash or misbehave. The handles should stay valid for the object's lifetime and be released when it is destroyed.

Right now the setup code stores the results of AndroidJNI.GetStaticObjectField for currentActivity and AndroidJNI.FindClass for com/eltania/flow/FlowTapActivity in obj_Activity and cls_OurAppNameActivityClass. Both return local references. In JNI, a local reference is only valid within the native frame that created it, and the local reference table is limited, so keeping these in fields and using them later from CallAdDisplay or CallAdClose is undefined behaviour. Promoting each one with AndroidJNI.NewGlobalRef makes it live until it is deleted explicitly.

The matching cleanup belongs in OnDestroy. After CallAdClose has used the references, I release both with DeleteGlobalRef. The order matters because the close call still needs them. The original local refs are not freed here, and that is probably acceptable because they are few. UIControl, SmallControl and LevsControl use the same pattern, so they get the same fix. A device test should repeatedly load scenes with this object, trigger ads, and confirm there are no JNI reference errors.